Workflow reports ignore the filter values a user supplies. The query text is always built from an empty filter, so filters never reach the generated SQL. Reports should honour the caller's filter so the returned rows match what was asked for.

In this report method, the query text comes from HelperFunctions.GetReportQuery, which is given the replacements table and a fresh empty Dictionary<string, string>. Any "[Where Clause]" token left over is then stripped. Only afterwards does AddCommandParameters receive the real filter and bind its values as parameters. So the parameters exist, but the SQL text is built as if there were no filter, and the user's conditions probably never limit the result. The same pattern appears in the other report classes, and I'll fix them all together.

The simplest fix is to pass filter to GetReportQuery instead of the empty dictionary. The trailing Replace stays as a guard for templates that keep the token. I still need to confirm that GetReportQuery handles an empty or null filter, and that the text it emits uses the same parameter names AddCommandParameters binds. A test should run a report with a filter value and check that only matching rows come back, then run it with no filter and check that nothing changes.